Sending an SMS to more than two students at once does not work. The first two messages go out, but the third (and any after it) stalls against the SMS gateway instead of being sent. Each send goes through the gateway's HTTP URL, so any real class send is affected. A bulk send should reach every checked student, record one smshistory row per message, and deduct one credit per message. Users should still see the usual "Messages sent successful." confirmation. The existing send-screen test only covers two students, so it needs to cover three.

For each recipient, the send code builds the gateway URL, gets the web response, and reads its stream with a StreamReader and ReadToEnd. It then writes the number and message to smshistory through Program.cmd. It never closes the response. There are two such paths, one nested one level deeper than the other, and both follow the same pattern. Reading the body to the end does not hand the connection back to the pool.

HTTP connections to one host are capped at a small number, probably two for this kind of client. Each unclosed response keeps its connection checked out. After two sends there is no free connection, so the third request waits for one that is never released. Two recipients work and three do not, which matches the symptom.

The smallest correct fix is to call response.Close() right after ReadToEnd in both paths, before the history insert. I could raise the default connection limit instead, but that only moves the failure to a larger class and still leaks connections. Wrapping the response and reader in using blocks would be tidier. An explicit Close in both places is enough, though, and keeps the surrounding structure intact. I need to check that nothing later in those blocks still reads from stream or sr, because after the close they can no longer be used.

The test has to prove the limit no longer blocks anything. It needs to add a third student, Chitra, to class 1A with her own mobile number, and check her in the list with the other two. I also want the fake gateway to set ContentLength64 before writing "OK". That gives the client a clear end to the body, so it can release the connection cleanly, and the test then measures the client's behaviour rather than the listener's framing. A short comment in the test should say why a third student is there, so nobody trims it back to two.

The test should pin down that the gateway receives all three requests in order, with the user name, number and expanded message text. Chitra has no marks, fee or homework data, so her expanded text should have the same empty fields as Babu's. smshistory should hold three rows to match. Credits start at ten and should end at seven, both in lblCredits and in the smscredits table. The dialog texts should still be the success message followed by the second message, which comes from the vendor's server being unreachable, so the count stays at two.